The tests' fake Modbus device always sends each reply in one piece, so they never check what happens when a reply reaches the client in parts, as it can on a real network. A holding-register read may then leave the end of the caller's buffer unfilled. The tests should cover replies that arrive in parts.

Today the test helper `Read` starts a listener on this machine. For each 12-byte request it records the request and answers with a single `stream.Write` of the whole reply. On loopback that reply most likely arrives all at once, so the client's function-3 path, which calls `_binReader.Read(buffer, bufferIndex, byteCount)`, always seems to get every byte. But `Read` may return fewer bytes than asked, and it ignores the count. When only part of the data has arrived, the rest of the buffer keeps stale values and no error is raised. I am changing the client to use `ReadBytes`, which waits for the full count. The helper needs to make the gap real so that the tests can see the difference.

I will send every reply as all but its last two bytes, then sleep 100 ms, then send the final two. That splits the data section of a register reply before its last two bytes, so the last register arrives late. The sleep makes the split reliable instead of leaving it to timing. I am changing the shared helper rather than adding a separate one, so every existing read test now runs over split replies. Exception replies are split as well, before the function code. That should still pass if those bytes are read one at a time. Every reply has to be at least two bytes long. Tests should check that the final register of a multi-register reply ends up in the buffer.